Many source files across the solution carry `using` directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and adds dependencies on other projects that may not be needed. The unused directives should go, and behaviour should not change.

This file imports `ZaldeTec.Audit.Services.Interfaces.Models`, `ZaldeTec.Augments.ExceptionAugments`, `ZaldeTec.Common` and `ZaldeTec.ExportExtensions.AppModels`. None of their types appear to be used in its body; it works through AutoMapper, EF Core, the audit service interfaces, the export DTOs and the DataConfigs namespaces. I plan to drop those four and leave the rest as it is. I am doing the same sweep across the other service, repository and mapping files, not just this one. Doing it by hand, rather than running a blanket tool over the solution, lets me watch the few files where an import is actually needed, such as one that gains `ZaldeTec.Database.Entities`.

The risk is extension methods and aliased types. A namespace can look unused yet still supply an extension method, or it can be what resolves a type name. So each file has to compile after the cleanup, and I should confirm that no overload resolution quietly changes. There is no new behaviour to test. A clean build with no new errors, and the existing test suite still passing, is enough.